Several test classes each keep their own private helper that looks up a UI object by name and returns its TMP_Text text. One is called Text, another Label. The copies are the same code under different names. Tests should read UI text through one shared helper on the common test harness, so the lookup lives in one place and stays consistent.

In this test class a private static Text(name) does GameObject.Find(name).GetComponent<TMP_Text>().text. The Others-panel test uses it to check OthersTitle, TabCreditsLabel, VolverLabel and ActiveFriendText. The save/load test class has the same body under the name Label. That duplication is the whole problem. The natural home for the helper is TestGame, which already exposes static lookups like the FindFirstObjectByType wrapper. Making it public static there lets every test call TestGame.Text without an instance. I'll spell the type as TMPro.TMP_Text so the harness needs no extra using.

In this file I delete the private Text and point the four assertions at TestGame.Text. The behaviour stays the same, including that Find only sees active objects, so a missing or inactive object still throws. The save/load tests switch from Label to TestGame.Text. There the TMPro, UnityEngine and UI usings become unused, so they go too. Here I'd still check whether TMP_Text or GameObject is used elsewhere before touching imports, since Assert.Null(GameObject.Find(...)) still needs UnityEngine. The existing assertions are enough to cover the change.